Each puzzle test class builds its own puzzles inline: the shelf, projector and magnetic door in the mechanism tests, the painting wall and dolls in the house tests. The glyph helper lives on the shared test base. Puzzle construction should be gathered in one shared place so every test class can reuse it, instead of duplicating setup or inheriting it from the base.

Today PuzzleTest carries a protected static Glyph helper. It makes a Welmerio_Glyph_Unlocker under a given parent, sets its GlyphID, and gives its renderer a blank ProceduralMaterial. Each test class keeps private builders, some of which call it, such as Shelf, Projector and MagneticDoor in MechanismTests, and Wall and Dolls in HouseTests. Because those builders are private, no other class can reuse them, and anything that needs a glyph has to inherit from PuzzleTest. I want one public static class that holds the puzzle scenery, the Paintings array and the glyph helper together.

Once Glyph lives there, the copy on PuzzleTest is redundant, so I drop it rather than keep a forwarding method. The test classes import the new class with a using static, which keeps calls like Glyph(...) and Paintings compiling unchanged. The achievement helpers and everything else on PuzzleTest stay as they are. I still need to check for any remaining callers of the base Glyph in other test files and give them the same import. The tests should go on passing without change. In particular, they should still show that a solved puzzle presents the glyph it was built with.